In ApplicationFunctionHandler.getCode, the looked-up index and the enum value cast from it have unclear names (memval, caFunc), and the sibling dialog and math handlers use different names again for the same thing. The names should say what each value is and match across the handlers, so the code is easier to read and compare.

getCode calls TextFormatHelper.FindSortedIndex to find the member in functionNames. It stores the result in memval, casts it to ApplicationMember as caFunc, and switches on that. Neither name says what it holds. The first is a position in the sorted name table, and the second is the function being translated. DialogFunctionHandler and MathFunctionHandler repeat the same pattern under yet other names (funcMemval, mathFuncs). I am renaming all of them to index and function, so the three handlers read the same and the cast comment about functionNames sharing order with the enum points at plainly named values.

This is purely a rename. Behaviour must not change. In the math handler, mathFuncs is also used inside the MinComp ternary, so that use has to be renamed too, or the build breaks. Any other later use of the old names in getCode probably needs the same check. I could leave the declarations alone and only fix the switch, but then the names would still differ. Existing translation tests should pass unchanged, and that is what should pin this down.